The unhandled-exception handler in the startup code has a misspelled name, and nearby code declares a variable with a throwaway value only to overwrite it on the next line. Both make the startup path harder to read and search. Clean this up without changing behavior.

The private handler wired to AppDomain.CurrentDomain.UnhandledException is called ZalralioUnhadlerExceptionHandlerAsync. "Unhadler" is a typo, and anyone searching for "unhandled" won't find it. I'm renaming it to ZalralioUnhandledExceptionHandlerAsync and updating the lambda that calls it and waits on it. The method is private static, so those two spots are probably the only references, but I still need to search the project for the old name. In the port check, PID is set to 0, followed by a blank line, and then reassigned from GetPIDUsedPort. The 0 is never read, so I'm folding it into a single declaration that takes the result directly.

This is a cleanup pass, like the redundant ToString and temporary locals being tidied in other files, and none of it should change runtime behavior. The handler body (flushing Serilog first, then the dialog) and the PID > 0 check stay as they are. A test can't really tell the rename apart. What matters is that the project builds and that the port-conflict path behaves the same as before.